The variable `feet` in the player's interaction scan is misleading. It is a point 0.35 above the player's position, and the code uses it as the origin for reaching and scoring environment items, not as the feet. Rename it so its purpose is clear, with no change in behaviour.

Right now the nearby-target scan builds a point at `transform.position + Vector3.up * 0.35f` and calls it `feet`. For each entry in `EnvironmentInteractable.Active` it passes that point to `CanReach` with `interactionRange`. It then measures the distance from the same point to `FocusPoint` and feeds that into `FocusScore`. The point is raised off the ground and serves as the origin for reach checks, so `feet` misdescribes it. A reader could think the offset is a bug or try to "fix" it. I'm calling it `reachOrigin`, which says what it is for.

This is a pure rename. The offset, the reach test, the distance and the scoring all stay exactly as they are. The existing comment about items needing a strictly better score than the chosen NPC still holds. The same cleanup is probably also worth doing for similarly vague names elsewhere. No new test is needed beyond confirming that selection results are unchanged.